The work order detail form looks up the billing account's account type column in the grid band using a field name that no longer matches the BillingAccount schema. As a result, the account search launched from that row cannot find its column. The field reference should match the schema's current field name so the lookup works again.

Right now frm_WorkOrderDetail gets the grid column index with schemaSubBAcct.Fn(Schema.BillingAccount.Fields.AccountType, False). It indexes e.Row.Band.Columns by that name, casts the cell value to Integer, and then opens frm_ComponentSearch for "Search Accounts". The BillingAccount schema enum names this field Account_Type, not AccountType. Other code agrees: the bill delivery list filters on BillingAccount.Fields.Account_Type, and the subscriber search filters on the raw "Account_Type" column. So the stale member name has to go.

The fix is the smallest one. I keep the column lookup by schema field name, which is what the comment here describes, and only correct the enum member. I don't switch to a hard-coded string or a fixed index. If the band lacks the column, or the value won't convert to Integer, it still fails the same way as before. A test should open the account search from a work order row and check that the account type is read from the Account_Type column. Other places that use the old field name probably need the same fix.